In the church ceremony, the darkness that should surround the demon while it says its farewell, "好了我的召喚時間要到了" and then "再會", seems to be missing. The darkness from the demon's rise is cleared once the demon reaches its spot, but the later darkness probably never stays on screen. The wanted outcome is that a darkness is present for both farewell lines and is gone once the ceremony ends. The story tests should check this, because the existing ceremony test only confirms that no darkness remains at the end.

In Church, while DemonRise holds, the demon moves toward DemonPos at 0.5 units per second. Once it is within 0.1 of that position, the darkness object is destroyed. Nothing in that block clears DemonRise, so the same check probably runs every frame for the rest of the scene. The demon stays at DemonPos, so the distance test keeps passing. If the ceremony later creates a new darkness for the demon's exit and stores it in the same darkness field, the leftover branch would probably destroy it on the next frame. The farewell lines would then play without it. I still need to confirm in Church how that second darkness is created.

The fix that fits the existing structure is to set DemonRise to false right after Destroy(darkness), so the rise logic ends once its job is done. I could instead use a separate field for the exit darkness or add a null check. Either would leave a stale branch running every frame that still moves the demon and can still destroy objects. Ending the phase with its own flag is smaller and matches how the scene's other phases are gated.

The test side is where I can pin this down. The Ceremony helper in StoryTests already steps the host, collects each new non-empty caption in order, and answers the buttons. I will extend it to also return a third list: the captions that first appeared on a frame where "Darkness(Clone)" could be found. Checking when a caption appears, rather than on every frame, keeps a caption from being added again on each frame it stays on screen and ties each line to the moment it appeared. The existing D15 test then unpacks three values instead of two.

The test should assert that both "好了我的召喚時間要到了" and "再會" are in that dark list. It should keep the existing assertion that GameObject.Find("Darkness(Clone)") is null at the end, so the darkness must both show up for the farewell and be cleaned up afterwards. The demon-rise darkness must still be destroyed at DemonPos, and that stays unchanged.